The evaluation panel tests cover single-month figures and the payment-type filter. Three things a user does every day are not covered. Choosing an article in the PLU combo should fill in the PLU number field. Picking a period of two months through the period dialog should list and total the receipts of both months. Opening a receipt with "show receipt" and cancelling it should hand that receipt to the till as a cancellation. These paths open modal dialogs and cross month files, so they break without anyone noticing. Each one needs a regression test.

The existing panel tests build the evaluation panel on a copy of the month data and drive it through its controls. They look controls up by name, click buttons with PerformClick, and compare the list and the sum label. Filtering and the BAR payment type are checked, and the sum without a filter is "29,00". The PLU combo, the period button and the show-receipt button are never touched. Two of these open a modal dialog or reach outside the current month file, and none has a test.

The PLU combo is the simplest. Its entries look like "    3 Schnitzel". Selecting index 3 should put "3" into Abr_edPLUFilter. Afterwards I set the combo back to index 0, so the BAR filter assertions that follow still see an unfiltered list. It belongs inside the existing panel test, not in a new fact, because that test already has the month loaded.

For the period I need a second month. The simplest way is to copy the same month file under last month's name, built from the yyyy_MM_ prefix and Globals.BonDaten.FileNameEnd in LfdPath. Every receipt then appears twice, so I can expect 6 receipts and "58,00", double the 29,00. Abr_butZeitraum opens dlgMonatWahl modally, and PerformClick blocks until it closes. So I start a WinForms timer before the click. On its tick it finds the open dlgMonatWahl, stops itself, selects the first two entries in lstMonate and clicks butOK. The OK click goes through BeginInvoke so the tick handler returns before the dialog closes. The list header should then read like "Einzelbons: <month> <year> - <month> <year>". I match it with a regex because the month names depend on culture.

Storno is more involved. Abr_butShowBon opens dlgEinzelBon. Pressing its butStorno probably asks a confirmation question, which is another modal form. The timer walks over every modal form. The first time it meets dlgEinzelBon, it reads the text of edBon and posts the Storno click. Any other modal form, such as the question, it answers with DialogResult.OK. A flag keeps it from clicking Storno twice while the receipt dialog is still open beneath the question. I pick the row through the Bon whose BetragGesamt is 1700, not by a fixed index, so the test does not depend on the list order. I subscribe to StornoBelegHandler and capture arg.bonListe.

A test should pin down three things. The shown text contains "Schnitzel". The handler is called. The article lines of the passed list are exactly Schnitzel and Suppe, in that order. That proves the whole receipt reaches the till, and not just its ending line or the wrong receipt.

The timers must always be stopped after the blocking click, whether or not a dialog appeared, so a stray tick cannot hit the next test. The 300 ms interval leaves the dialog time to build. If the period dialog or the Storno path turns out to behave differently, the panel code will need a look. The copied month file lands in the temporary LfdPath, which the fixture probably cleans up already.